The size choices in the View menu do not work. Picking 50% or 100% moves the check mark and reloads the page, but the player never changes size. The Reload button does nothing when clicked. Users need the player to open at 640 × 396 or 320 × 198 to match their choice. They also need Reload to show the current broadcast again. Reload should do nothing when no user has been chosen yet.

ShowPage builds the player page from the htmlcode2 setting, replacing only __USER__. It then works out a width and height from the HalfSize setting: 640 × 396 at 100%, exactly double 320 × 198. The size handlers flip the check marks and call ShowPage, but they never write HalfSize. The stored value therefore never changes and the same size comes back every time. The size probably also never reaches the page from htmlcode2. I'll switch to the htmlcode setting, which is meant to carry __WIDTH__ and __HEIGHT__ placeholders, and make each handler set HalfSize before rebuilding. The later part of ShowPage that substitutes the size still needs a look to confirm it fills both placeholders.

buttonReload_Click is an empty stub. It should call ShowPage with currentUser, the user now on screen, and skip the call when null_or_empty(currentUser) is true, so a fresh window with no user stays blank. A test should click 100% and find width="640" height="396" and no leftover __WIDTH__. It should click 50% for 320 × 198 and check the marks each time. It should also check that Reload prints nothing before a user is dropped and the user's page after one is.